DockingWindow carries a handful of internal members with short, unclear names, such as ORp and eRG(), that only duplicate public members. ORp returns the same parent container as ParentContainer, and eRG() returns the same state as GetStateValue(). Code in DockSite, the layout manager, the MDI host and the containers reaches for these names, which makes the docking logic hard to read and review. I want every caller to use the readable public members and the duplicate internal ones gone, with no change to how windows dock, activate or close.

In DockSite, three places use the internal names. When the active window changes, the code reads value.ORp to find the DockContainer it should activate. When building the window's context menu, it calls window.eRG() to get the state that enables or disables Dock, AutoHide and DockAsDocument. It also uses ORp again to find the TabbedMdiContainer for the tab-group commands. ORp is only `=> this.parentContainer`, the same field ParentContainer returns. eRG() returns `this.state`, just as GetStateValue() does. So moving these calls to the public members cannot change behaviour, and the pattern matches and state comparisons stay exactly as they are.

I could rename the internal aliases to readable names instead, but then each value would have two names, a public one and an internal one. Since the public equivalents already exist and are correct, I'd rather delete the aliases. Deleting them also lets the compiler find every leftover caller. Those callers include the DockLayoutManager paths (tab insertion, breadcrumb removal, bring-to-front, the next-window candidate filter and its tie-breaking), TabbedMdiHost, and DockingWindowContainerBase. I'm also giving the members that have no public twin readable names: CloseReasonProperty, SetIsOpenSilently and LastFocusedElement. HRM and ERj simply forward to IsOpenProperty and ContainerDockedSize. Any other files that still use the old names probably need a look too.

Nothing here changes logic, so the main check is that the project builds with the aliases removed. Beyond that, a test should confirm the context-menu commands are still enabled in the same states: Dock for a floating tool window, AutoHide only when the window is docked and not floating, and DockAsDocument only when an MDI host is present. It should also confirm that activating a window still makes its container the active one.